The CustomVerifyMessage constructor logs an entry every time a custom verify message is built. That entry currently goes out at Verbose level and clutters ordinary verbose output. It should move to the finest-grained trace level, so it shows up only when someone deliberately asks for that much detail.

Right now the CustomVerifyMessage constructor calls VerifyMessageLogger.Log with LogLevel.Verbose. The message includes the object's Id, which it gets by casting the verified object to IObjectWithIdentifier. The TelemetryParameters are built in a delegate that the logger only invokes when the entry is actually emitted. Constructor traces like this are too chatty for Verbose. I want them at LogLevel.Trace, which in my understanding is the level for fine-grained diagnostics. That level probably comes from the BridaNia.RuntimeCommon namespace, so the file needs that using as well.

The interpolated message string is still built eagerly, and the Id cast still happens whatever the level. Only the parameter delegate is deferred, and I am leaving all of that unchanged. I still need to check that LogLevel resolves unambiguously once the new namespace is imported, and that VerifyMessageLogger.Log accepts the Trace value. A test should confirm that this entry appears under Trace filtering and not under Verbose.